The lot-number code hard-codes its lot status values as bare numbers. 0 means a lot is still in production, and 1 means it is finished, or aborted, which writes the same value. These appear in the abort update, in the status check and status update during SaveLotInfo, and in the reuse check in CheckIfAllocateLotNum. Readers have to work out what each number means, and a typo or a later change to the codes could quietly break lot allocation. The status values should be named once, in the shared constants, and used everywhere. Behaviour must stay exactly as it is.

Right now the lot code compares and writes raw integers for LotStatus. The abort path writes the literal 1 into PRODUCT_LOTNUM.LotStatus. SaveLotInfo returns 2 ("already produced, will generate a new lot") when the stored status is 1. It sets the status to 0 while PdtQty is below SetLotQty, and to 1 in the branch where the lot is being closed. The reuse check treats a lot as open only when LotStatus is 0 and LotQtyGap is above 0. The comments say aborting deliberately reuses the "completed" value, but nothing in the code ties those literals together. The same cleanup is happening elsewhere in the project: product IDs, input types, config types and length limits are moving onto TConst names.

I'll add two entries to TConst, LotNum_Status_UnderProduction and LotNum_Status_ProductionFinish, with the same numeric values as today, 0 and 1, and use them at every site here. I'm not introducing a separate "aborted" status. The comment states that abort is meant to share the finished value so the allocator moves on to a new lot, and splitting the two would change which lots get reused. I'm also not converting to an enum. The values are concatenated into SQL and compared with int fields returned by GetLotNumUseInfo, so int constants keep those sites unchanged. An enum would need casts everywhere.

The main risk is picking the wrong value at a site, so each replacement has to keep the same number it replaces. The SQL built by the abort update must still read "LotStatus=1". I should also check the rest of the project for other raw LotStatus literals, possibly in other files or stored procedures, and either convert them or note them. For tests, I want the following pinned down. Aborting leaves LotStatus at 1. SaveLotInfo returns 2 for a finished lot. A lot at capacity minus two stays at 0 after a save. CheckIfAllocateLotNum returns the existing lot only when its status is 0 and the gap is positive.